Calling DeleteChild with null on these AUTOSAR domain objects is meant to delete every child, but today it does not. Each membership check tests for null first, so a null argument enters the first branch, forwards the null to ShortNameFragments, and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the type-specific members are left in place. Code that relies on DeleteChild(null) to tear down an object's subtree therefore leaves partial state behind. A null call should clear every child member. Deleting one specific child should still affect only the member that holds it.

Right now DeleteChild runs a chain of checks of the form "objectToBeDeleted == null || member matches". Each matching branch either ends in a return or sits in an else-if chain, so only the first true branch runs. For a non-null argument that is right: the child is removed from the member that holds it and nothing else is touched. For null, though, the first condition is always true, so only ShortNameFragments.DeleteChild(null) ever runs. The comments above the method even say so. That contradicts the documented meaning of null, which is "delete everything", and the same pattern repeats across several implementation classes.

My plan is to keep every branch and its order but make the early exit conditional. Each branch returns only when objectToBeDeleted is not null, and any else-if is turned into a plain if. A null argument then falls through every branch and clears or forwards to each member. A specific object still returns as soon as it is found. I prefer this to a separate "delete all" path that resets members directly, because collections still get DeleteChild(null), which keeps their own cascading behaviour. It also keeps the generated-looking layout uniform across the classes, so the same small edit applies to each one. The final branch in each method has no return, so its shape doesn't matter. The comments that describe the old first-branch-only behaviour have to be rewritten in every affected file.

One edge case: the non-null pre-step, where the child deletes its own descendants and is flagged IsDeleted, is still skipped for null. The other classes not yet edited still need a look for the same pattern. Tests should check that DeleteChild(null) leaves every scalar member null and every collection empty. They should also check that deleting a specific annotation or LongName removes only that one and leaves the siblings alone.